The shared table manager, message manager and system variables service are being reworked. Their old method names are ambiguous. Several `LoadTable` overloads do different jobs but share one name. `GetMessage` hides the fact that it returns localized text. `GetSystemVars` fetches a single value despite its plural name. The ledger year-closing form still calls the old names and needs to move to the reworked API like the other UI screens. Its behaviour must stay the same: only active organizations and accounts are offered, and the completion message still appears.

This form uses the old API in three places. `SetControls` fills a DataSet with DM_ORGANIZATION using the four-argument `LoadTable`, with the column list ORGANIZATION_ID,ORGANIZATION_NAME and the filter ACTIVE=1, and binds it to `txtOrganization_ID`. After the closing calls succeed, the handler shows `MSG_OPERATION_COMPLETED` through `MsgManager.GetMessage`. `cmdAccList_Click` uses the two-argument `LoadTable` to get a DataTable of DM_ACCOUNT filtered by ACTIVE=1 and passes it to `GetItems.GetList`. The reworked managers split these into separate names, so every call site has to pick the matching one.

The DataSet/columns/filter form maps to `LoadLocalizedTable`. The other print screens use the same mapping for their lookup tables. The table-plus-filter form that returns a DataTable maps to `LoadTableWithFilter`. The one-argument form, which other files use, maps to `LoadTableDefinition`. `GetMessage` becomes `Localize`. I could keep the old names as thin wrappers, but the point is to remove the ambiguity, so I convert the call sites directly. I pass every argument through unchanged: the table names, the column lists, the ACTIVE=1 filters and the message key.

The new methods probably behave like the old overloads apart from localization, but I still need to check that `LoadTableWithFilter` returns the same columns the account picker needs, ACCOUNT_ID and ACCOUNT_NAME. Any leftover calls to `LoadTable`, `GetMessage` or `GetSystemVars` elsewhere in the project need a search so the build stays consistent. A test should pin down three things. The organization lookup lists only ACTIVE=1 rows. The account list lists only active accounts. The completion message still shows after a successful close and not when an exception goes to `ProcessException`.